When the wizard shows the inputs beside the results, tab 0 is redundant, but the view should start on result page one and Back should never return to tab 0. Switching back to the normal view returns to tab 0. A help button should open and close the chapter asked for.

The view model's behaviour here needs pinning down with a test. I pick a reset item with ID 11, set AdvancedView, and expect Equipment.SelectedResultTab to be 1 with IsBackEnabled false, since tab 0 holds the inputs that are already on screen. The edge case is stepping: Next and then Back twice must stop at 1, not fall through to 0. Leaving AdvancedView must put the tab back to 0, or the user lands mid-wizard with the inputs hidden. I still need to check whether the view model already clamps Back in this mode or only guards IsBackEnabled.

For help, a single toggle command taking the chapter name seems simpler than separate show and hide commands. The test should pin three things: HelpChapter takes the argument, HelpIsVisible becomes true, and a second call with the same chapter closes the pane. I check both values together as a tuple so the chapter and visibility are asserted at once.